The beta first-run guide appears on the wrong screens. It overlays the manual-cable-confirmation and password-change pages. It does not appear on the Ready and Paused pages, where the user actually learns to use the client. Its highlights point at the old connection and effects-toggle controls instead of the headphones choice and the enable-effects switch. When the guide ends, the user can be left on the tutorial or login page. The beta pages controller also needs to be fully set up when it is created, so that sign-in, status, account, settings and the guide all respond.

The refresh path for the beta pages decides when the tutorial overlay is shown. It collapses the overlay unless the first-run page is ManualRouting, ManualCableConfirmation or PasswordChange. It also collapses it when the account is not logged in (outside DuplicateInstance) or while a login is busy. Two of those three pages are wrong for a guide. The cable-confirmation and password-change steps are forms the user must complete, not places to learn the client. Meanwhile Ready and Paused, where the headphones choice and the effects switch actually live, never get the overlay. I will change the allowed set to ManualRouting, Ready and Paused and keep the logged-in and loginBusy conditions exactly as they are.

The overlay's anchor is wrong in the same way. Tutorial.Present receives a target element from the target callback: Connection for guide step 1 and EffectsToggle otherwise. The guide now teaches two things, choosing headphones and turning effects on. So step 1 should anchor to BetaGuideTarget.Headphones and the other step to BetaGuideTarget.EnableEffects. Leaving this mapping to the shell through that callback keeps the controller independent of the layout, so I only change which targets it asks for.

Once the guide is not active, the controller collapses the overlay and moves the user to Sound if the current page is Help or Profile. That list no longer matches the pages the flow can leave the user on. After the guide or sign-in finishes, the shell can still be sitting on the Tutorial or Login page. I will make those two the pages that redirect to Sound, so a finished guide never strands the user on an entry screen.

The controller also needs a constructor that builds and wires everything. It stores the shell, binding, target callback and storage-backed GuideProgressStore. Copying defaults to Clipboard.SetText, and opening the guide defaults to a shell-executed Process.Start, so tests can inject both. It creates the login, status, account and settings pages and the tutorial overlay, which starts collapsed. It also creates a collapsed, non-hit-testable reboot hint and adds it to ShellRoot in row 1. The tutorial spans two rows so it covers the whole window. Login is registered as an entry ContentControl rather than the login page itself, probably so the controller can swap the login and status pages inside one slot. Every page action goes through Begin, which already ignores requests while disposed or busy, so double clicks cannot start overlapping operations. The lighter events (clear notice, show or cancel password, logout confirmation) act directly and then refresh. Feedback goes straight to binding.OpenFeedback.

The one-second polling timer runs on the shell's dispatcher at Background priority and starts only when poll is true. Tests can therefore build a controller without ticks racing their assertions, while the app passes true. The Dispose path probably needs a check that it stops this timer and unhooks PageRequested from the shell.

Tests should cover these points. The overlay is visible on Ready and Paused and collapsed on PasswordChange and ManualCableConfirmation. It stays collapsed when logged out or during a login. Step 1 requests Headphones and later steps request EnableEffects. Finishing the guide while on Tutorial or Login navigates to Sound. With poll false, no refresh happens on its own. An injected copy delegate receives the support text from both the status page and the account page.